When the viewer is pointed at a different API with -apiurl, the PAC script is still asked about the default API host rather than the server actually being called. Proxy routing for custom servers can therefore be wrong. Also, when a PAC returns a malformed proxy address, the startup failure message loses the useful detail about what went wrong.

Today ApplyProxy(WebClient) always calls GetProxyHost with DEFAULT_API_URL, whatever ApiURL is set to. A PAC script that routes by host only sees the default host, so a script that proxies a harbour-style custom server never matches. I'll give ApplyProxy a url parameter and pass ApiURL at both WebClient call sites, and update its summary to say the lookup targets the url being called. Keeping a static default would be simpler, but it is exactly the bug. Any other callers of ApplyProxy still need a look.

When initialisation fails, the catch wraps ex.Message in brackets. For a SurveyServerException, ErrorDetails probably carries the readable text, such as the badly formed proxy complaint, so I'll prefer ErrorDetails when the exception is a SurveyServerException and fall back to ex.Message otherwise. The tests should check two things. A PAC script keyed on the -apiurl host lets calls through. After SetApiUrl with a PAC returning a bare address, the refusal's ErrorDetails starts with "[ badly formed proxy address in pac".